Power meter control misbehaves on PCs set to a locale that uses a comma as the decimal separator. Frequency commands sent to the meter (the CFFRQ, SNCFRQ and FR forms) can carry a comma in the number, which the instrument does not accept. Readings returned over the serial port are then misparsed or rejected. Separately, the GPIB resource name handed to VISA is not terminated properly, and a failed open leaves a stale resource-manager handle behind. The interface should work the same on every regional setting and recover cleanly when opening the meter fails.

Right now the GPIB path builds "GPIB::<address>::INSTR", turns it into ASCII bytes, and then into a char array, oBuffer, which goes to the VISA open call. The frequency-setting code formats freq_in_ghz or freq_in_mhz with plain ToString() into strings like "CFFRQ A, 2.5 GHZ ", "SNCFRQ B, ..." or "FR 500 MZ ". The serial averaging loop reads a line with ReadLine, runs double.Parse on it and accumulates Math.Pow(10, value / 10). The existing comment already admits that the decimal separator depends on the current culture.

That culture dependence is the core bug. On a German or French Windows install, 2.5 becomes "2,5", so the meter gets "CFFRQ A, 2,5 GHZ ". The comma probably reads as an argument separator and the command fails or sets the wrong frequency. Going the other way, the meter replies with a dot-decimal value like "-12.34". Under a comma culture double.Parse either throws or, because the dot is a group separator there, quietly returns something like -1234. That is worse than an exception, because it corrupts the averaged power. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls and to the Parse call. I need the using for System.Globalization for that.

I could instead set Thread.CurrentThread.CurrentCulture to invariant, or force the culture for the whole application. But that changes how everything else on the thread formats, including anything shown to the user, and it's easy to lose if work runs on another thread. Fixing the exact conversion points that talk to the instrument is narrower and makes the intent obvious at each place. The string.Format wrappers around already-concatenated strings serve no purpose, but I'll leave them alone to keep this focused. Invariant ToString on a double still uses general ("G") format output. Very large or very small values could come out in exponent form, but realistic GHz/MHz values won't.

On the open path, the VISA C API takes a null-terminated char string. The byte array is built from the bare string with no terminator, so the marshalled char array may not end in '\0', depending on how viOpen is declared. Appending "\0" before encoding makes the terminator explicit. When the open fails, viClose(m_DefaultRM) runs but the field keeps the old session value. Later code that checks or closes m_DefaultRM could then act on a dead handle, so I'll zero it right after closing. Whatever else reads m_DefaultRM, such as the close or disconnect paths, still needs a look to confirm it treats 0 as "not open".

Tests should run under a comma-decimal culture such as de-DE. With 2.5e9 Hz on channel A, the command must be exactly "CFFRQ A, 2.5 GHZ ". The SNCFRQ and FR variants need the same check, including the MZ branch below ONE_GIGA_HERTZ with a fractional MHz value. Parsing a reply like "-12.34" must give -12.34 and not throw or scale. On the GPIB side, a forced open failure should leave m_DefaultRM at 0.